The third-week activity page still wraps every page ID and scene-type constant in an explicit int cast. This happens when it sets its own PageID, when it opens other pages through UIManager.OpenPage, when it compares task scene types, and when it fills JSON parameters. Those constants are already plain integers, so the casts do nothing. They make the navigation logic harder to read and suggest a type mismatch that does not exist. Please tidy the page so it uses these constants directly. Behaviour and the values sent to other pages must stay exactly the same.

This page does a lot of navigation. In Creator it assigns page.PageID. The task-jump handler, the coroutines and the function-open coroutine call UIManager.Instance.OpenPage with IDs such as PAGE_ID_DUNGEON_SCENE, PAGE_ID_CHALLENGE, PAGE_ID_SHOP, PAGE_ID_FELLOW, PAGE_ID_RANK, PAGE_ID_DAILY_ACTIVITY, PID_SHIP_TRADE, PAGE_ID_WORLD_EXPLORE, PAGE_ID_SEA_BATTLE and PAGE_ID_RESOURCE_DUNGEON. It also compares sceneType, or int.Parse(sceneInfo), against SceneData.SCENE_TYPE_COMMON, SCENE_TYPE_ELITE, SCENE_TYPE_RESOURCE_EXP and SCENE_TYPE_RESOURCE_GOLD. Every one of those references carries an (int) cast.

My understanding is that UIPageIDs and SceneData expose these as integer constants rather than enum members, so the casts are identity conversions. Before I remove them I still need to open both declarations and confirm that. If any member turned out to be an enum, the direct comparisons with the int variables would stop compiling. So would the assignment to PageID and the OpenPage calls. I also need to check that OpenPage and PageID take int.

The approach is simply to drop the casts at each use site in this file. The other option would be to keep the casts for a uniform look next to the enum casts that stay. Those are the (int)ETaskType, (int)EFunctionOpenType and (int)EShopType conversions, which really are enum-to-int and must remain. But keeping the redundant casts blurs exactly that distinction. Once the needless casts are gone, a remaining cast reads as "this is an enum", which is useful. I am not touching the enum casts or any control flow.

One spot needs more care. In the function-open coroutine, param.AddField("sceneType", ...) receives the resource scene type. JSONObject.AddField is probably overloaded for several value types. Dropping the cast changes which overload is chosen only if the constant's declared type is not int. If SCENE_TYPE_RESOURCE_GOLD and SCENE_TYPE_RESOURCE_EXP are declared as int, the same int overload runs and the JSON written is identical. I will verify the declared type so the resource dungeon page still reads "sceneType" as an integer. The same reasoning applies to the comparisons with int.Parse(sceneInfo): int against int, no change.

Nothing else in the file should need to change. The magic numbers such as 10000 and 20000 used to compute scene counts are unrelated. So is the string concatenation with "0001" for ETT_OPEN_SCENE. Other pages that still cast these constants would compile either way. Tidying them is a separate, optional sweep and not required for this page.

For verification, the main guarantee is that the project compiles with no new warnings or errors. A behavioural check should pin down a few things. Jumping from a common-scene task opens the dungeon scene page with the expected sceneId and sceneType. Elite tasks still go through GetEliteSceneList. The resource buttons still open the resource dungeon page with the gold and exp scene types respectively. If there is a way to capture the JSONObject passed to OpenPage, asserting that "sceneType" is serialized as a number would catch any accidental overload change.